Two decoder/encoder behaviours in the Firmenbuch ERV bindings have no tests, so a regression would go unnoticed. First, a court file number (the V1 Ausgang Aktenzeichen) must be read completely or rejected. A document with only the Dienststelle must fail, not produce a half-filled value. Second, when an AnyType value is written where another type is declared, the xsi:type must name the XML Schema anyType. The prefix must resolve properly so that a standard .NET XmlReader accepts the output. Both need tests against the real bindings.

The test class already checks that the V9 Ergebnis decoder rejects an unexpected element. It has small helpers, Reader and Utf8, that turn a string into an XmlTextReader. Nothing yet exercises the V1 Ausgang AktenzeichenTyp or the V7 AnyType encoder. Both types are probably named the same in namespaces the file already imports, so I will bring them in through the aliases Ausgang and AnyType instead of adding more open usings.

For the file number, I want a positive case and a negative case in one test. The positive case decodes a full Aktenzeichen in the Ausgang V1_3 namespace, with Dienststelle, Geschaeftsabteilung, Gattung, Aktenzahl, Jahr and Pruefzeichen. It checks the first and last fields, "123" and "k", so I know the whole sequence was consumed. The negative case stops right after Dienststelle. The next required part is Geschaeftsabteilung, so decode should throw XBOccurrencesException, and the test expects its ElementName to be "geschaeftsabteilung" in lower case. I still need to check that the exception reports the name in that casing before I fix the assertion. Asserting the element name, not just the exception type, makes sure the refusal comes from the missing second part and not from something unrelated. Both cases pass a fresh XBContext and false for the two flags, as a plain top-level decode would.

For AnyType, I encode into a MemoryStream through XBXmlEncoder. I open an Inhalt element in urn:test and call encode with a declared type of urn:test TextTyp. Because the declared type differs, the encoder has to emit xsi:type naming anyType.

The risky part is the prefix binding. The .NET reader refuses a prefix bound to the reserved xml namespace, so I read the output back with XmlReader.Create and not XmlTextReader. That way the standard reader's namespace checks apply. I also do not hardcode "xs" or "xsd". Instead I split the xsi:type value at the colon and resolve the prefix with LookupNamespace. That value must be the XML Schema namespace, and the local part must be "anyType". Finally, ReadElementContentAsString must still return "Text", so the mixed content survives next to the attribute.

No production code changes with this. If either test fails against the current bindings, that is a real defect to fix separately. I will not loosen the assertions to make the tests pass.